The generated ACME SSPPL illustration code does not build: the call that zero-fills TriggerArray names the first argument of Enumerable.Repeat in a way the compiler rejects. The trigger array should still start with every slot at zero, so that months the later loop does not reach still read as "no trigger".

The statement fills TriggerArray with TriggerArrayLenght copies of gbl_Zero_INT, cast to int?. It passes the value as `item:`, but the first parameter of Enumerable.Repeat is named `element`. The named argument matches no parameter, so the file does not compile. Other generated files make the same mistake: one uses `item:` and the CII ones use `value:`. The whole generated set probably needs a sweep for these calls, not just this file.

I could drop the names and pass the arguments by position. I'd rather change `item:` to `element:`, because it keeps the named-argument style these files use with `count:`. The fix is the smallest possible, and the behaviour stays the same: the (int?) cast, the AsHelper.ToInt conversion of the count, and the reset of whatever the caller passed by ref are all untouched. A test should check that the build succeeds. It should also check that after the call TriggerArray holds exactly ToInt(TriggerArrayLenght) entries, every one of them zero, before the duration logic runs.